Sending a block whose length is not a multiple of 8 reads past the end of the caller's buffer. The method rounds the length up first and then copies that padded count from the buffer. Callers should be able to pass a buffer of exactly the data length, with the padding sent as zeros after the real data.

Right now the method rounds blkLen up to the next multiple of 8 for the 8-byte word transfer, so 13 becomes 16. It then loops over the padded blkLen and copies reverse_bits(buf[count]) into m_sBuf.Bytes. The comment says this outright: buf must hold the padded length. A caller passing a 13-byte array would hit an index-out-of-range, or it would have to over-allocate and pre-zero the buffer itself. The comment near the recurseTransferBlk call already expects the pad to be zeros that come after the real data.

My fix is to keep the original length in a local, dataLen, before the rounding. Inside the loop I copy bit-reversed bytes while count < dataLen and write (byte)0 for the rest. I prefer this to padding buf on the caller side or allocating a temporary copy, because it needs no extra allocation and the loop still fills every byte of the padded block. Writing the zeros explicitly also matters when m_sBuf is reused, since stale bytes from an earlier, longer transfer would otherwise leak into the tail. A length that is already a multiple of 8 goes through unchanged. A test should pass a 13-byte buffer and check that there is no exception, that bytes 0–12 are bit-reversed, and that bytes 13–15 are zero even after an earlier full transfer.